Collapsing a nested summary task in the Gantt grid hides too much. A later row at a shallower level, such as the next top-level phase, stays hidden. A freshly constructed source that is rebuilt, or one that is reset and given new rows, also fails instead of producing rows. Collapse should hide only the summary's descendants, and new or reset sources should work.

In BuildVisibleList, comp holds the level of the last collapsed node, and rows are skipped while node.Level != comp. Visibility comes back only when a row at exactly that level appears. If a level-2 summary is collapsed and the next row is at level 1, that row and everything after it stay hidden until another level-2 row shows up. The fix is to skip only while node.Level > comp, so the first row at the same level or above ends the hidden run. The comment needs to say this too. The header flag is still copied before the skip test, so hidden rows keep getting marked.

The other failure is nulls. The tree field starts out null, so a new source probably throws on rebuild. Initialising it with a new TaskTree fixes that. After Reset, links is probably null, and the icon code calls links.GetChildren unconditionally, so I guard that branch with a null check. The tests should cover these cases. Collapsing the level-2 task among Phase, Step, Detail and Next phase should leave ids 1,2,4. A new source rebuilt with an empty string should have no visible rows. A reset source given one record should show it.